Timespan columns in the job export come out wrong. The "{0:SECONDS}" placeholder in a column's format expression becomes the bare text "HH:mm:ss" rather than a proper format item. That text is not a valid format string for the value, so exported durations are not shown as hours, minutes and seconds. Date columns get a full placeholder and timespan columns should too.

For columns whose ColumnSettings.PropertyType is TIMESPAN, the code builds FormattedPropertyName by replacing "{0:SECONDS}" in ColumnFormatExpression with the literal "HH:mm:ss". The braces and the index are dropped. When the formatted name is probably later used as a composite format string, it no longer has a placeholder, and the output is the constant text "HH:mm:ss" instead of the value. The comment for the date-time branch shows the intended pattern: "{0:LONGDATE}" turns into "{0:dd MMM yyyy}", keeping the braces and index. So the fix is to replace the token with "{0:HH:mm:ss}".

The comment notes that an expression without the token is copied unchanged, and that stays true. Whatever consumes FormattedPropertyName still needs a check. For a TimeSpan value, custom specifiers differ from DateTime ones: "hh" is valid and "HH" is not, and colons need escaping. Depending on whether the value is a TimeSpan, DateTime or a seconds count, the pattern may need adjusting. A test should feed in "{0:SECONDS}" and assert the result is "{0:HH:mm:ss}". Ideally it should also format a sample value end to end.